The projected DropDownButton and DropDownButtonAutomationPeer classes do not build. Their constructors, equality and interface lookup rely on the native inner reference, the lazy default-interface wrapper, the lazy extra-interface table, the overridable-interface check and the activation-factory call, but the classes never declare these. Both classes need to compile and construct correctly again: creating a button, creating an automation peer for a given owner, and wrapping an existing native object. Some type names in these classes are also written without the global prefix, so name lookup inside the Windows namespaces could pick up the wrong type.

Both classes already have full constructor bodies. The public constructors set up `_defaultLazy` as a SingleInterfaceOptimizedObject over `_inner`. The object-reference constructors assign `_inner` through `objRef.As(...)`. The DerivedComposed constructors wrap NativeObject in a plain IInspectable because `_inner` stays unset on that path. For the peer, each constructor registers one lazy IExpandCollapseProvider entry that reads `_inner ?? NativeObject`. The ThisPtr summary describes the same fallback. None of the fields these bodies use are declared in the class, and the factory the public constructors probably call has no definition either, so nothing here compiles.

I will declare the missing state once per class, near the top. That means `_inner`, initialised to null, which the DerivedComposed path depends on. It also means `_default` as a pass-through to `_inner`, and readonly `_defaultLazy` and `_lazyInterfaces`, since every constructor assigns them exactly once. For `IsOverridableInterface`, DropDownButton gets a private method that returns false. The peer gets a protected override that defers to its base, because ButtonAutomationPeer probably already decides which interfaces can be overridden. I need to check that Button really exposes no virtual of that name that the private method would hide. The peer's shape matches what CustomMapTileDataSource and ComboBoxItemDataAutomationPeer do.

Each class also needs a nested activation factory whose CreateInstance sits at vtable slot 6, right after the six IUnknown/IInspectable entries. The button's method takes a base interface and hands back the inner interface. The peer's method takes the owning DropDownButton first. Arguments are marshalled through MarshalInspectable and released in a finally block. The returned inner pointer and result belong to the caller, so the constructor that receives them must take ownership and must not release them again. I will reuse the CustomMapTileDataSource pattern rather than resolving the factory ad hoc inside each constructor. The factory lives in a static `_instance` assigned with `??=`. If looking up the activation factory throws, the field stays null and the next construction tries again instead of caching a broken object. That is deliberate, not a one-shot lazy.

Inside `namespace Windows.UI.Xaml.Controls`, writing `System.Collections.Generic.Dictionary` works only as long as no nested `System` namespace or type comes into scope. I will qualify these with `global::` wherever `_lazyInterfaces` is built, in all six constructors, and use the same prefix in the new declarations. The dictionary contents stay the same: empty for the button, and the single IExpandCollapseProvider entry for the peer.

There are edge cases to check. On the DerivedComposed path, `_default` returns null because it is simply `_inner`, so anything that reads `_default` there would break. I need to confirm that those callers go through ThisPtr or NativeObject instead. The peer's lazy lambda captures `this`, which is fine because it only runs after construction. Other classes in the projection, such as MapStyleSheet, MapTargetCameraChangedEventArgs and MapTileBitmapRequest, need the same members, and those are handled alongside this.

The tests should cover the following. Both classes compile and can be constructed on each path. A DropDownButtonAutomationPeer built for an owner button can be cast to IExpandCollapseProvider, and Expand, Collapse and ExpandCollapseState go through the lazy entry whether or not `_inner` is set. Two wrappers over the same native pointer compare equal through ThisPtr. A failed factory lookup does not poison later attempts. After a successful lookup, every later construction reuses the same factory instance.